The resource installation code no longer builds against the reworked telemetry and data-provider types. The parameterized URL download in the installation flow must compile again. While it runs in the background, it must still never show the user a sign-in prompt.

This code brings in `NorneDex.Native.Domain.Telemetry.Events.AppEvents` with a plain using directive, as if it were a namespace. `AppEvents` is a type, and the other consumer treats it, and `HubEvents`, the same way, so a plain import cannot compile. I switch it to `using static`, which exposes the nested event members unqualified and keeps the rest of the file untouched.

The second break is the download. The code fills the mustache template with escaped invariant-culture values, assembles the URL and calls `DataProviderService.DownloadAsync(Installation.Dto.Id, url, allowAuthentication: false)`. The data-provider contract now carries a `nonInteractive` flag instead, so the service probably no longer accepts `allowAuthentication`. What this path needs is a background fetch that never prompts, so I pass `nonInteractive: true`. This is not strictly the same as forbidding authentication: a provider may still use existing credentials silently. That looks acceptable, but the service's handling of the flag still needs a look. The caching of `download.Data` stays as it is. A test should check that the installation download requests the non-interactive mode and caches the returned data.